In the tab-opening switch, the local variables that hold the looked-up tab borders reuse the awkward pinyin element names (tagOuter_Bor_PifuSheZzhi, tagOuter_Bor_syvoniaSheZhi), including a likely misspelling. This makes the code hard to read and maintain. The variables should have clear English names that say which tab they refer to, with no change in behaviour.

In both the skin-center case and the HaoieOptions_Bor case, the code calls TagSet_Grid.FindName with a "TagOuter_Bor" plus tab id string, casts the result to Border, and creates the tab when the result is null. Otherwise it switches to the existing tab. The local variables copy the element names almost exactly. "PifuSheZzhi" has an odd double z, and the casing of "syvoniaSheZhi" differs from the string it looks up. The names tell a reader nothing. I rename them to skinSetTab and setUpTab, and use the new names in the null checks.

I leave the string arguments to FindName as they are. They probably match names registered when each tab is created, and changing them would also mean changing the registration and risk breaking the lookup. Renaming only the locals keeps this a purely cosmetic change. I still need to check the rest of each case body for any later use of the old variable names, so nothing is left pointing at a removed identifier. No test needs to change, since behaviour stays the same. A manual check that opening each tab twice still switches to it rather than duplicating it would confirm this.